getMissionIdForEffect is meant to pick the mission whose bossReferenceEffect is nearest to a given effect. Today it filters episodes by comparing against a terrain value (Invasion) rather than an episode kind. It should consider only missions of normal episodes, so effect-based lookups return the right mission.

The method walks every GameMission in StorageBase<GameMission>.Instance.Items. It skips any mission whose episode.type is not BattleTerrainType.Invasion, then keeps the one whose bossReferenceEffect is closest to the requested effect. That filter compares episode.type, an episode kind, against a battle terrain enum. That is the wrong category. The search should be limited to normal episodes, so I compare against GameEpisode.Type.Normal. I keep the loop and the nearest-match logic as they are, and I rewrite the doc comment to say "normal episode" instead of Invasion.

The tie rule and the -1 sentinel stay the same. The first mission in storage order still wins on a tie, and -1 is still returned when no normal-episode mission exists. I should probably check that callers don't rely on getting Invasion missions back. A test should seed normal and non-normal episodes and check three things: only normal missions are returned, equal distances go to the earlier stored mission, and a store with no normal missions gives -1.